Every API class calls the shared request helper with its own spelling for the same arguments. The profile calls use `bodyObject` and `exceptionGenerator`, while other APIs use names like `exceptionMapper`, `getException`, `handleHttpOperationException` or `exceptionCreator`. Moving the profile API onto one common helper is blocked until its calls use that helper's argument names, `body` and `errorHandler`. Profile requests (create, read, search, update, delete) should keep behaving as they do now: same URIs, same methods, same body, same token handling, and the same exceptions from `ExceptionFromHttpOperationException`.

Today the profile API sends each request through `HttpClient.ExecuteRequestAsync` using named arguments. Writes (POST and PATCH) pass their payload as `bodyObject`. Every call, including the GET and DELETE ones, passes `ProfileApi.ExceptionFromHttpOperationException` as `exceptionGenerator`. All of them pass `this._accessTokenProvider` as `accessTokenProvider`. The read paths then use `response.Body` as a string: `JObject.Parse` on one, `ParseUserProfiles` on the others. The delete path returns true once the call completes.

The shared helper every API is moving to takes `uri`, `httpMethod`, `body`, `accessTokenProvider`, `customHeaders`, `cancellationToken` and `errorHandler`. Named arguments have to match the parameter names exactly, so `bodyObject` and `exceptionGenerator` no longer bind, and the profile calls won't compile against it. The other API classes have the same problem under different old names, and the presentation APIs are being moved over too. This file only needs its two names changed.

I could add alias parameters or extra overloads to the helper so the old names keep working. That would keep one name per caller forever, which is the drift I'm trying to remove. I could also switch to positional arguments, but these calls skip `body` on the GET and DELETE paths and mix several optional arguments. Named arguments stay readable and make the intent obvious. So I rename at the call sites and change nothing else: the URIs, HTTP methods (including `new HttpMethod("PATCH")`), the token provider, and the response handling all stay as they are.

A few things need checking. `ExceptionFromHttpOperationException` must fit `Func<HttpOperationException, Exception>`, which is probably already the case but deserves a look. Calls without a body fall back to `body = null`, and the helper then sends no content, which suits GET and DELETE. The untyped overload is what these calls use, and it appears to return `HttpOperationResponse<string>`, so `response.Body` should stay a string for `JObject.Parse` and `ParseUserProfiles`; worth confirming. The helper serializes the body with Json.NET defaults: property names as spelled, and enums as numbers unless a property asks for its name. If the old path for profile payloads used a different naming or enum convention, the wire format would change, so I need to check what the previous helper did for `data` and `bodyParams`.

Tests should pin down a few things:
- the POST, PATCH and search calls send the body as JSON with the expected property names;
- a GET returns the parsed profile data;
- a non-2xx status comes out as the exception `ExceptionFromHttpOperationException` builds, not a raw `HttpOperationException`;
- the delete path returns true on success.

A compile-level check that every API class builds against the single helper catches any leftover old name.